When the login dialog is skipped at startup, the switch that picks admin or operator mode still compares against the old TorroZa.EmptyPasswordStartingConfiguration values. Startup access mode now has its own enum in CommonStructure. The code should use it so that it keeps compiling and matches the Last, Admin and Operator settings correctly.

When bShowInterface is false, frmMain selects on m_ApplicationParameters.StartupAccessMode. For Last, it uses AccessParameters.LastAccessAdmin to decide AdminMode and, for operators, checks PasswordForOperators. For Admin, it sets AdminMode to True. For Operateur, it clears AdminMode and may force the interface to show. The case labels still point at TorroZa.EmptyPasswordStartingConfiguration. StartupAccessMode is probably typed as CommonStructure.StartupAccessModeEnum now, so those labels either no longer compile or rely on a loose numeric match.

I'll only swap the labels for StartupAccessModeEnum.Last, Admin and [Operator]. Operator is a keyword in VB, so it needs the brackets. The bodies of each case stay exactly as they are. I still need to check the enum's underlying values, because stored settings would otherwise map to a different mode. Any other references to the old enum elsewhere also need a look. A test should pin each of the three startup modes to the expected AdminMode and bShowInterface, including Operator with PasswordForOperators both set and clear.